Writing a minimum dim level to a node's feature rejects valid values and accepts invalid ones. The error message says the allowed range is 10 to 100, but the check enforces 0 to 10. Users cannot set levels such as 50, though 0–9 are let through. The validation should match the documented 10–100 range.

In `WriteMinDimLevelValue` on `EnabledFeature`, the guards throw an `ArgumentException` when `minDimLevel` is below 0 or above 10. Both use `Script_FeatureValueNotWithinRange` formatted with 10 and 100. So the message and the check disagree: anything from 11 to 100 is refused with a message saying it is allowed, and 0 through 9 reach the device even though the message puts them out of range. I'm treating the message as correct and moving the bounds to 10 and 100 inclusive, rather than changing the message to fit the old check.

The upper bound of 100 still fits in a byte, so the cast in `WriteMinDimLevelBank` keeps the value unchanged. Its comment about the accepted range needs updating to say 10 to 100. Whether the device really expects a 10–100 value at 0xD906 probably deserves a check against the device documentation. Tests should pin down that 10 and 100 are accepted, and that 9, 101 and negative values throw.